When a content sync learns that the server has a newer timestamp but the content file itself then fails to download, the local sync file already holds the new timestamp. The next sync then sees matching stamps, trusts the old local content, and never fetches the update until the server changes again. A failed content download should leave the local timestamp as it was, so the next sync notices the content is out of date and downloads it. Stale content that never heals after one network hiccup is what players end up seeing.

Right now `SyncContent` reads the local timestamp, then `GetRemoteTimestamp` fetches the remote sync file. As soon as that parses, it writes the server's raw text straight over the local sync file. Only after that does `SyncContent` decide, through `ShouldUseLocalContent`, whether `LoadContent` downloads the content JSON. If that download fails, its Catch only logs, but the sync file on disk already claims the new version. On the next run `GetLocalTimestamp` returns the new stamp, the comparison says local is current, and the old content is kept for good.

The fix is to change when the stamp is persisted. `GetRemoteTimestamp` should only read and parse, and stop touching disk. `LoadContent` gets the remote timestamp as a parameter and writes the sync file right after `WriteContentJson` succeeds, inside the same success callback. Then the stamp on disk never moves ahead of the content it describes. By that point I only have the parsed `last_updated` value, not the server's raw text, so I serialise a fresh `SyncVO` with `JsonUtility.ToJson`. That drops any other fields the server's file might carry. `GetLocalTimestamp` presumably reads only `last_updated`, but that is worth a quick check. `SyncContent` just passes the `timestamp` it already receives from the remote stamp through to `LoadContent`.

While I'm in `GetRemoteTimestamp`, I want to tidy its error path. Today it has a `.Catch` that resolves the outer promise with -1, chained before `.Done`. If the fetch rejects, the success handler probably still runs afterwards with no usable result. It would then log a parse error and try to resolve the same promise a second time. Moving the -1 resolution into the rejection handler of `Done` gives exactly one resolution on each path. A parse failure still resolves -1 from inside the try/catch, as before. When the content is downloaded after a -1 remote stamp, -1 gets written to the sync file. Whether that makes the next run fetch again depends on `ShouldUseLocalContent`, which I should look at.

The test should pin down the failure case. Start with a local content file and a sync file with an old stamp. Serve real `_sync` answers but return a server error for every content file, and run `SyncAllContent`. Then sync again with a working server and assert that the repository holds the server's ids, not the local-only entry. That proves the failed run did not advance the local stamp.